Several payables and fixed-asset test classes each carry their own private copy of the same helper, the one that spells out the eight GL account segment columns (Acct1 through Acct8, each NVARCHAR(10)) for the SQLite tables they create. The copies are identical and scattered across test files, so any change to the segment layout would have to be made in each one, and they could silently drift apart. The test setups should draw the segment column list from a single shared definition, while the schemas they build and the assertions they make stay exactly as they are.

Today PayablesPostTests declares a private static Segments() that joins Enumerable.Range(1, 8) into "Acct1 NVARCHAR(10), …, Acct8 NVARCHAR(10)". The static Trans string interpolates it, and so do the CREATE TABLE statements for GLAccts and VendFile. Post and GLTrans get the segments indirectly through Trans. PayInvoicesTests and FixedAssetCalculationTests each carry a character-for-character copy of that helper and use it for their GLAccts and GLTrans tables.

The duplication is the problem. Nothing is broken, but the account segment layout is one fact about the GL schema, and right now it lives in several places. If the segment width or count ever changes, these copies have to be updated together or the tests quietly build different schemas.

There already seems to be a shared definition: InvoicePostTests in the Program.Tests.HrCustomers namespace exposes a Segments() that the other classes can call. My first thought is to move the helper into a new shared schema class under SharedCode. That would be a cleaner home, but it means creating a file and touching InvoicePostTests as well. Pointing at the existing helper is the smaller step, and it still leaves one definition. The cost is a slightly odd dependency, with payables and fixed-asset tests reaching into an HR/customers test class. I accept that for now. If more callers show up later, the helper can move to SharedCode.

Two things need checking before I rely on it. First, InvoicePostTests.Segments() has to be accessible, meaning public or internal static, and not private like the copies I'm deleting. Second, it has to produce exactly the same string. If it differs in column width or count, the GLAccts inserts here and the column lists the production SQL relies on would break.

There is also an ordering concern. Trans is a static readonly field initialised from another class's static method. That is fine as long as InvoicePostTests.Segments() is a pure expression-bodied method and does not read a static field that might not be initialised yet. I should confirm that too.

The edits themselves are small. I add using Program.Tests.HrCustomers to each of the three files, delete the local Segments(), and qualify every call site. That means Trans, GLAccts and VendFile in PayablesPostTests, and GLAccts and GLTrans in the other two. The Enumerable-based code disappears from these files, but System.Linq may still be needed elsewhere, so I won't remove that import blindly.

No new test is needed, because this is a behaviour-preserving refactor. The existing tests are the check. If the shared helper yields a different schema, the seeded inserts into GLAccts (Acct1, Acct2, AcctType) and the posting assertions will fail. So running these three test classes and seeing them pass unchanged confirms that the schemas are the same.